The part classes here (ProfilU and the three classes after it) still build an external wrapper type for a steel shape in Update, PreUpdate and DblClick. The rest of the steels code works with the project's own steel class, so BOM information and symbol updates can follow different logic depending on the entry point. These handlers should use the project's steel class, with the same order of steps and the same BOM result as now.

This file also holds the NormativeData combo-item class, which has nothing to do with the COM part classes. It should live on its own, with its behaviour unchanged.

In this file, ProfilU and the three classes after it each expose Update, PreUpdate and DblClick, which makes twelve entry points. Every one does the same steps. It calls Utils.removeJTAttach on the shape or part, constructs a BradeTo.BradeTo around it, calls setBOMInformations with the same object, and then moves symbol aspects to the latest symbol version. The comment in ProfilU.Update explains the order: old attachments go first, so the wrapper and the BOM fill see the shape without them.

The problem is that these handlers depend on BradeTo.BradeTo while the rest of the steels code works with IPROSteels. Placement.PlaceSteelsOnWire, for example, takes an IPROSteels. With two wrapper types, a fix to BOM filling or shape reading in one type does not reach the other. Which logic runs would then depend on whether the user double-clicked, an update fired, or a drop happened. I want every path to build the same object. Before I swap, I check that IPROSteels has a constructor taking the late-bound Object and a setBOMInformations(Object) method, so the calls keep their shape.

I could pull the four repeated lines into one shared helper, since the twelve bodies are nearly identical. That is a separate refactor, though, and it would hide whether each handler still does removeJTAttach before construction. I keep the change to a type substitution at each site: Dim oSteel As IPROSteels, then New IPROSteels(obj). The order stays exactly as it is, and I update the ProfilU comment so it names the wrapper that is actually built.

NormativeData sits at the bottom of the file and only serves the selection combos. I move it unchanged into its own file, carrying the Option Strict Off and Option Explicit On settings with it. Its quirks must survive the move. The constructor trims all four arguments, so a Nothing argument throws a NullReferenceException. The property setters store values untrimmed. ToString returns only the name, which is what a combo with no display member shows. The class is also indented as if it sits inside an enclosing block. I still need to check whether that block is a namespace: if it is, and the new file declares none, the type's full name changes and the combo-filling code may stop resolving it.

Beyond this file, the project has to compile the new file. If nothing else uses the BradeTo reference, it can probably be dropped, but I search the whole project before removing it. The dialog work in dlgSteels travels with this. It moves the focus and post-message calls inside a Try and adds a saveSettings routine for the keys getSettings reads. Nothing there should depend on which wrapper type these handlers construct, but I confirm that.

For tests, I want to pin down three things. First, each of Update, PreUpdate and DblClick in all four classes produces the same BOM information as before on a representative shape. Second, JT attachments are already gone when the wrapper is constructed. Third, symbol aspects still move to the latest version. For NormativeData, I check that constructor trimming still happens, that setters still keep surrounding spaces, that ToString still returns only Name, and that a Nothing argument still throws.